Several custom controls leak GDI objects every time they paint: each repaint creates brushes and images that are never disposed. One of them also skips the base class paint. Paint handlers should release what they create and call the base class's paint, so that long sessions stay stable.

This control's OnPaint draws a Border3D frame and then fills the position indicator with a brand-new SolidBrush. The brush is FillColor when the control is enabled and LightSlateGray when it is not. Nothing disposes that brush. Every repaint therefore leaves a GDI handle for the finalizer to release, and during a drag or a resize the repaints come fast. The method also ends after ControlPaint.DrawButton without calling base.OnPaint(e), so the Paint event probably never reaches subscribers.

I could cache one brush as a field, but it would have to be rebuilt when FillColor or Enabled changes. A using block around a per-paint brush is simpler and matches how I am fixing the sibling controls. I place the base.OnPaint call last, after our drawing. A test should repaint the control many times and check that GDI object counts stay flat, and check that a Paint handler added from outside fires.